Every registry save or read through this settings class opens a registry key and never closes it. Over a long-running session, or across many calls, these open handles pile up. Each call should close its key when it finishes, and values and defaults should come back exactly as they do now.

At present saveValue and both readValue overloads each call getMyKey, then SetValue or GetValue on the RegistryKey they get back. They never dispose that key, so the native handle stays open until the finalizer happens to run. The fix is to wrap each key in a using block so it is disposed as soon as the call is done. I prefer that to a single shared key cached on the instance, because a cached key means reasoning about its lifetime and whether it was opened writable. Opening and closing per call is cheap and keeps getMyKey's write flag meaningful.

In the overload that takes a default, I read the value into a local inside the using block and do the null-to-default check after the key is closed. The returned value is a plain object, so it does not depend on the key staying open. Whether getMyKey can return null still needs a look, because the code does not guard against it now either. A test should show that a saved value reads back unchanged and that a missing name gives pDefaultValue.